The channel painting code and a few nearby spots are full of single-use locals, copies of values already held elsewhere, and casts that change nothing: a value copied into a float only to be divided by a float, a Point copied into a second variable, a loop counter copied into a float, the result of WaitForSingleObject cast to UInt32. This noise makes the dead-zone, input, output and curve drawing hard to read and review. I want it tidied so each calculation reads directly, with every bar, tick, curve point and marker drawn exactly where it is drawn today.

Right now Channel's paint methods compute each on-screen position in two or three steps. For the dead-zone bar, the input bar, the output bar and the marker lines on the curve, the code copies ChannelValue, ChannelValueDeadZone or ChannelValueCalculated into a float local and then divides it by 65535f over the GUI width or height. The tick loop copies the int counter into a float index before multiplying by y_div or x_div. The one-point branch copies rect.Height and rect.Width into floats, builds peakPos and then copies it into peak. The multi-point loop copies newPoint into cPoint. None of these copies does anything.

Every one of these expressions already has a float on the other side. The divisor is 65535f divided by an int, which is float. y_div and x_div are floats. BreakOutputLimit, OnePointValue and OnePointOffset are divided by 1000f, and fBreakOutputLimit is a float. So C# promotes the int operand to float without help, and writing this.ChannelValue divided by the same divisor gives the same value as dividing inVal. Assigning those properties to a float local compiled before, so they cannot be double, and dropping the local cannot change precision. I still need to look at the property types to be sure none of them is a user-defined type with its own operators.

CalibMin plus MinDeadZone and CalibMax minus MaxDeadZone need more care. The explicit float cast forces float arithmetic. Without it, if both operands are ints, the sum or difference is done in int and only then widened. For values in the range the bar covers, up to 65535, that is exact in both forms, so the result is the same. I will check the types of the dead-zone fields to confirm this. xPos loses a redundant cast because MaxDeadValue divided by a float divisor is already float.

I am not moving this arithmetic into a shared helper, even though the "value / (65535f / size)" pattern repeats. A helper would change the code's shape and make it harder to check against the current drawing. This pass is only about removing noise. The peak alias goes away, so the second DrawLine and the selected-point FillEllipse use peakPos. The multi-point loop uses newPoint for lastPoint and selectedPoint. The Pen uses Color.Black inline, and it is still disposed by the using.

In HidDevice the WaitForSingleObject result is currently cast to UInt32 and stored in a var. I will declare it as uint and drop the cast. That compiles only if the P/Invoke declaration already returns uint, so I need to check the extern signature. If it returns int, the cast has to stay. The 0x102 comparison is unchanged either way. The same kind of tidying fits the other files: mainform.Dispose() called without the IDisposable cast, the exception used directly in the firmware-update catch, the command byte switched on without a temporary, and the MPindex controls set to 1 directly. The mainform change assumes its static type exposes a public Dispose, which a Form does.

Since nothing should behave differently, tests should pin the pixel results. Render PaintDeadZone, the input and output painters and the curve painter for fixed ChannelValue, calibration, dead-zone, BreakOutputLimit, one-point and multi-point settings, including zero, 65535 and a selected multi-point index. Compare the bitmaps before and after. The WaitForSingleObject path should still return false on 0x102.